In the bid file builder's evaluation-factor view, response points linked to a factor are not always cleaned up. When a point is removed from a factor, the factor row can stay in the tree. When a file node is removed, the factor's points can survive in the shared response-item list and the saved XML if the name's case differs or the point was recorded under the factor itself. Both should be fully removed.

Around line 501, after `SaveBand(factor, respItemInfo)` runs, the tree is refreshed with `tlvFactor.SetObjects(list)`, but the factor stays in `list` even when `SaveBand` has taken `respItemInfo` back out of `factor.RespItemsList`. I plan to check `RespItemsList.Contains(respItemInfo)` afterwards. If the item is gone, I remove the factor from `list` and call `SetObjects` again, so the view matches the saved state. Checking after the save, rather than guessing beforehand, relies on `SaveBand` as the single source of truth. I should still confirm that `SaveBand` is what takes the item out.

In the removal around line 1010, the filter on `Consts.ListRespItem` compares `selectFile.Name.Value.ToLower()` against `x.Name` without lowering `x.Name`. Any stored point whose name has uppercase letters is therefore never matched by that comparison. I'll switch to `string.Equals` with `OrdinalIgnoreCase`. I'll also match points by `Id` when they appear in `f.RespItemsList`, guarding against null, since that list is the factor's own record and doesn't depend on file name matching. The `EvalFactorId` check stays on both branches. A test should cover two cases: a point with a mixed-case name, and a point held by the factor but stored under a different file name. In both, the point should be gone from the serialized list.